The export progress window is hard to read and maintain because its names say nothing about what they hold or do. Fields are called things like `en`, `t`, `iewsc` and `better`. The Load handler is `WhatsInTheHeader`. The Cancel button's handlers are named after labels that don't exist. Parameters are named `cheese` and `varObject`. Status methods claim to be about "Pst" when they serve the Exchange path. Please give everything in this form clear, accurate names so the next person can follow the PST and Exchange copy flows. Nothing about what the form does should change.

The form takes a list of MapiMessage objects and copies them either into a new PST file under a chosen location or into a new backup folder on an Exchange server through IEWSClient. On Load it starts a worker thread running StartAction. The worker marshals status and progress updates back to the UI with Invoke, and closing the form or pressing Cancel aborts that thread. The logic is easy enough, but the names hide it. The message list is `en`, the worker thread is `t`, the client is `iewsc`, and the created Exchange folder is `better`. The Load handler is `WhatsInTheHeader`. The Cancel button is wired to `label1_Click`, `label3_MouseEnter` and `label3_MouseLeave`. Handler parameters are called `cheese` or `varObject`.

The status methods mislead the most. `ShowWhoHasFromThePst` sets up the progress bar for the PST path. `CopyIsRunning` does exactly the same for the Exchange path. `ShowHasBeenCopiedInTheExchang` runs at the end of both paths. The two small context classes expose `ShowBodyInThePst` and `ShowSubjectInThePst`, yet both just call `ShowCopiedMessage`, and the "subject" one is used in the Exchange loop. I want each name to describe what the thing does.

I'll rename rather than restructure. The code suggests merging `ShowPstStatus` and `ShowExchangeStatus`, since their bodies are identical, and collapsing the two context classes into one. Either would change structure, and this task is only about readability with zero behavioural change, so I keep them separate and only rename. The fields become `messages`, `copyThread`, `ewsClient` and `backupFolder`. The character arrays become `invalidSubjectCharacters` and `digitCharacters`. The handlers follow the usual WinForms convention: `MessageExportForm_Load`, `cancel_Click`, `cancel_MouseEnter`, `cancel_MouseLeave`, all taking `sender`. The end-of-copy method becomes `CopyCompleted`. The caught exception in the Exchange branch becomes `ex` instead of `ex2`, with the ThreadAbortException filter left as it is. Both context classes get a method named `ShowMessage`. They are distinct nested types, so the names don't clash, and each call site still binds to the right instance.

Renaming handlers means the wiring in InitializeComponent has to follow. The Click, MouseEnter and MouseLeave subscriptions on `cancel` and the `base.Load` subscription must point at the new names. `StopCopy` keeps its name and only gets `sender` as its parameter name, so the FormClosing line stays as it is. I leave `base.Name = "ProcessingForm"` alone, because renaming it is a separate concern. The class is partial, so other partial parts or other code might refer to the old private names. The renamed members are private, so outside callers are unlikely, but I still need to check the rest of the project. That includes whether the two character arrays are used anywhere, since nothing in this part of the file reads them.

The edge cases here are about accidentally changing behaviour. The order of Invoke calls, the `num < this.messages.Count` guard, the folder name built from `DateTime.UtcNow`, the PST file name, and the catch block that shows the error and closes the form all have to read exactly as before. A missed rename in one of the delegate constructions would fail to compile, which is easy to catch. A handler left subscribed under an old name would also fail to build, so the compiler covers most of the risk.

For testing, a clean build is the first check. Beyond that, I'd confirm by hand or with a UI smoke test that opening the form starts the copy. The progress bar maximum should equal the message count for both PST and Exchange runs, and hovering over Cancel should still swap the blue and white colours. The completion step should still set DialogResult.OK, and an Exchange failure should still show the exception message and close the form.